The data buffer used for SSH and SFTP packet encoding has reader and writer methods whose names say nothing about what they do. In the SFTP file-attribute code and in many packet classes, it is hard to tell whether a call reads a byte, a string, a 32- or 64-bit value, or a length-prefixed blob. That makes the width-sensitive clamping of timestamps and sizes hard to review. I want these calls to read plainly by what they encode or decode. The bytes on the wire and all existing behaviour must stay exactly the same.

Today the `SftpFileAttributes` constructor works through a series of reads. It reads the flags with `c_69beebce`. From version 4 on it reads the file type with `c_edb18be4`, and the owner and group strings with `c_c451aec8`. Access, creation and modify seconds come from `c_174a8dfd`, clamped to `Int64.MaxValue`. Nanoseconds are clamped to 999999999. A trailing field is read with `c_c3ea32ad` and dropped so the reader stays aligned. The writer, `c_dc0f6ad0`, uses `c_25a5bb06` for the flags, permissions and the 32-bit times, which are clamped to 0..4294967295. It uses `c_22057165` for the type byte, `c_67bba44d` for the size, and `c_dea90227` for the 64-bit seconds, where negatives are written as 0.

The logic is fine, but the method names are unclear. The clamping only makes sense if you know which helper is 64-bit unsigned and which is 32-bit. A reviewer has to jump to `SshDataBuffer` for each call to check that a `ulong` cast matches the width actually written. A wrong pairing would look exactly like a right one. The same problem shows up across the packet classes that share this buffer.

I'll rename the methods on `SshDataBuffer` itself: `ReadByte`, `ReadString`, `ReadUInt64`, `ReadBinary`, `ReadBoolean`, `ReadFileName`, `WriteUInt32`, `WriteByte`, `WriteInt64`, `WriteUInt64`, `WriteBinary` and `WriteNameList`. Then I'll update every caller. I could add comments at the call sites or small local helpers in this class instead, but those drift and leave the other classes as opaque as before. This is a pure rename with no behavioural change. I'm holding off on `c_69beebce`, `c_fe98c5a6` and `c_759a07c9` for now. `c_759a07c9` is called with strings, booleans and integers, so it is probably an overload set, and renaming it needs more care. `c_69beebce` and `c_fe98c5a6` are probably the unsigned and signed 32-bit reads, and I want to confirm which is which before naming them. `c_dc0f6ad0` on this class also stays as it is.

Each new name has to match the real parameter type. `size` goes through a method taking a signed 64-bit value, so `WriteInt64` fits. The seconds are cast to `ulong`, so `WriteUInt64`. The flags are cast to `uint` and the permissions are `uint`, so `WriteUInt32`. I still need to check that none of the new names collides with an existing member or inherited method on `SshDataBuffer`. An accidental overload could make a `(byte)` cast bind to a different method and silently change what gets written.

Beyond this file, every caller has to move with the rename. That includes `PublicKeyOkPacket`, `InfoResponsePacket`, `InfoRequestPacket`, `SftpNameEntry`, `ChannelOpenPacket` and `UserAuthRequestPacket`, among others. Since the old names disappear, the compiler will flag any call I miss. Reflection or string-based lookups would not be flagged, so that still needs a look.

Tests should pin down that the encoded bytes are unchanged. The attributes should round-trip for version 3 and for version 4 and above, with each flag set on its own and in combination, and with the subsecond flag on and off. The boundaries need checking too:
- negative seconds write as 0;
- 32-bit times above 4294967295 clamp to that value;
- a 64-bit value above `Int64.MaxValue` reads back as `Int64.MaxValue`;
- nanoseconds above 999999999 clamp.

The affected packets should also round-trip through read and write, including the name entry's empty attribute block. That block is zero flags, plus a type byte from version 4.